Reducing an image to fewer colours ignores the requested bit depth: whatever is asked for below 12 bits, it still produces 16 levels per channel. Asking for 3 bits should yield eight colours, each channel fully off or on. Tests should guarantee this.

The reduction code scales every channel by dividing by 17, clamps to 0..15 and multiplies back by 17. So colorBit never narrows the palette. The existing gradient test only checks that channels are multiples of 17, which that hard-coded path always satisfies.

I'll derive a maximum level from colorBit split across three channels and a matching step, and pass that level into each dithering routine instead of the literal 15. At 12 bits this gives a maximum level of 15 and a step of 17, so the existing assertion still holds. At 3 bits it gives 1, so the new test reduces the gradient with 3 and requires every R, G and B to be exactly 0 or 255. The step is a double, so casting back must land on 255 without rounding down.

While I'm in the tests, I'll also pin that 進捗表示付きWorkerThread.Run closes and lets an InvalidOperationException from the work reach the caller. That behaviour still needs a look.